Choosing Drop... on a table in the object palette should open the drop dialog for that table without errors. Today the dialog's property grid uses a transparent background that Mono's PropertyGrid refuses, so this path breaks there. The dialog should show the right DROP statement, and its OK should be refused with the read-only message in the unlicensed program, leaving the table in place.

The drop dialog, DropEditForm, is built by a designer that gives its grid a transparent background. Mono's PropertyGrid rejects that unless the control allows transparent back colours, so opening the dialog from the palette's Drop... item probably fails while the form is being built. The dialog uses our LivePropertyGrid subclass, so I can set ControlStyles.SupportsTransparentBackColor in its constructor. Editing the designer code to drop the transparent colour would change how the dialog looks. It would also have to be redone whenever the designer regenerates, and any other form with the same setting would still fail. Fixing it once in the grid class covers all of them.

The test should open the palette on the "basket" table, run "Drop...", and check that nothing reported an error. Exactly one DropEditForm should be open. Its trimmed script should equal "DROP TABLE `db`.`basket`;" with the database name filled in. Clicking the OK button on its ButtonPanelControl should raise exactly one message, containing "This command is not allowed in read only mode". Afterwards a SELECT COUNT(*) on the basket table must still succeed, which proves the table survived. The dialog has to be closed in a finally block so a failed assertion does not leak the form into later tests.